Repeated searches on the NFe order list have a few problems. If validation fails early, for example when no company CNPJ is chosen, the wait cursor can be left showing. Each reload of the status icons leaks the previous bitmaps. The cell-formatting handler piles up, so it runs more than once per cell after several loads. The two newest grid columns can also be edited, though they should be read-only like the rest. The screen should stay responsive and consistent however many times it is used.

Right now the search routine sets this.Cursor to Cursors.WaitCursor before it has checked the operation and the company selection. When cmbCNPJEmpresa has no valid choice, the code focuses the combo and returns, and on that path the cursor may never be reset. Whether a finally block resets it still needs a look. Either way, the simplest fix is to set the wait cursor only after the last validation has passed and just before the real work begins. That way early returns never touch the cursor, and nothing else in the flow changes.

The icon setup builds new Bitmap instances from Properties.Resources every time it runs. That covers aberto, baixado, the four colored squares, BolinhaVermelha and bolinhaAzul, and it never releases the old ones, so GDI handles build up with each refresh. I'll dispose each field if it is not null before reassigning it. The null checks cover the first run. One thing to verify is that no grid cell still points at an old bitmap that it might paint after disposal. The next formatting pass should hand out the new instances, but I'll check that.

The grid setup adds GridPedido_CellFormatting with += on every call. I'll remove the handler first and then add it again, which is a no-op the first time and stops duplicates after that. I prefer this to adding a separate "already wired" flag, because it keeps the fix local. The grid also now has columns 24 and 25 that were never set ReadOnly like columns 21 to 23, so I'll mark them too. Columns 24 and 25 have to exist, or the index will throw. Tests should check that the cursor is back to default after a failed CNPJ check, that the formatting handler fires exactly once per cell after several reloads, and that columns 24 and 25 reject edits.